The coroutine in ShopPopupController that animates the currency counter uses local names that mislead. "hasCurrCurrencyDecr" and "hasRemovedCurrency" read like true/false flags, but they are Value amounts tracking how much of the pending currency change is still left to apply. Anyone reading or debugging the gain and spend animation has to work out what they mean. I want these locals named for what they hold, with no change to how the counter behaves. This is part of a wider cleanup of unclear local names across the game's controllers.

The coroutine branches on the sign of GameController.Instance.CurrencyToAdd. For a gain, it copies CurrencyToAdd into a local and loops while that local is at least zero. Each pass waits, moves a tenth of the pending amount into CurrCurrency, refreshes the currency text and subtracts from the local. For a loss, it does the mirror image: it loops while the local is at most zero and moves a fifth per pass via the -0.2F factor. Both locals are Alrenix.CarMerger.Value amounts, yet their names start with "has", which suggests a bool. That is the whole problem. The code works against its own names.

I'm renaming them to remainingToAdd and remainingToRemove. That matches what the comments already describe, a pending amount being worked down. It also matches the rest of this naming pass, such as prevSpot becoming freeSpot, previousCeilVal becoming baseLevel and y becoming index. I'm deliberately not touching the loop conditions, the per-frame fractions or the wait calls. Reworking the loop, for example by testing CurrencyToAdd directly, would change when the animation stops. That belongs in its own change, not mixed into a rename.

Each local lives in its own if/else-if branch, so the new names can't collide with each other. I still need to check that nothing else in the method already uses them. Every read and write of each local has to be updated together, or the build breaks. A check should confirm that the code compiles. It should also confirm that, for both a positive and a negative CurrencyToAdd, CurrCurrency, CurrencyToAdd and the displayed text end in the same state as before the rename.